The query helpers in the evaluate code store each DataTable.Select result in a local variable that they return on the next line. This is repeated across several classes and adds noise. They should return the result directly, with no change in behaviour.

In this class, GetSubTitle(int) runs TableSubTitle.Select on title_no and GetAswerModel runs TableAnswerModel.Select on title_no and sub_title_no. Each assigns the DataRow array to a local named rows and returns it at once. The local carries no meaning, and one return line also has trailing whitespace. The same pattern shows up in the sibling classes, in GetTrainSubTitle, GetTestAswerModel, GetAnswers and the template-number lookups. So this is a consistency cleanup across the evaluate namespace, not a fix for a single file.

I'm keeping the filter strings exactly as they are, including the string concatenation of the integer arguments, so the rows selected and the empty-array result when nothing matches stay the same. I'm not touching the method names, the GetAswerModel spelling included, because callers depend on them. There is no logic to pin down here. Existing callers should build and behave exactly as before, and a simple check that both methods still return the matching rows is enough.